The evacuation scripts' speed-keeping code is cluttered and confusing. It uses throwaway integer locals, inconsistent temporary names, and a local named like the component's own constant force. I want it tidied, with no change in how the truck drives.

In `Update`, while `evacuating` is true, the truck checks `rigidbody.velocity.magnitude`. Below 8 it copies `cForce.relativeForce`, sets `z` to 2000 and writes it back. Otherwise it does the same with 200. Each branch holds its number in a one-use int (`force`, `decrease`), and the two branches name the copied vector differently (`constantForce`, `cForce2`). The name `constantForce` is the worst part. It probably collides with the `constantForce` member a MonoBehaviour inherits, so a reader can't easily tell whether the local or the component is meant. That is a needless trap, even if the compiler accepts it.

I'll drop the ints and use the values directly, and call the copy `relativeForce` in both branches, since that is the property it mirrors. The copy-modify-assign pattern has to stay, because `relativeForce` is a struct property and can't be changed in place. The same block in `evacShip` gets the identical cleanup so the two stay in step. Behaviour must not move: a check should confirm the same thresholds and z values.